The e-file tests leave several parts of the output unchecked. The 1220 file's T record should carry "T" when the Test File box is ticked. The A record should leave the combined federal/state flag blank for a payer that is not in that program. A second file made later in the same session should count only its own payees in the T and F records. In the W-2 file, the RA record should hold the telephone number as digits only, even when the box shows it as "(217) 555-1234". Each of these needs a test, so that errors here cannot reach a filing unnoticed.

The 1220 test fills in the transmitter form (TranmitterName, CompanyNames, CompanyState), clicks the filer row, checks the whole tree and creates the file. It then checks the record-type sequence "TABBCABBCF", the 750-character length of every line, the amount codes in the A records and the sequence numbers at offset 499. The W-2 test checks the RA/RE/RW/RT/RF sequence, the 512-character length, the EIN and the wage totals. Neither test sets the Test File box, compares a second file against the first, or types a telephone number. So the test indicator, the combined federal/state flag, the payee counts in a later file and the RA telephone field can all go wrong unseen.

In the 1220 test I tick frm.TestFile before creating the file. I then assert "T" at offset 27 of the T record and a blank at offset 5 of the first A record, since this payer has no combined federal/state filing. I keep both checks to single characters at fixed offsets, so a shift elsewhere in the record does not hide a wrong flag.

The counts are the part most likely to break. A form stays open for the whole session, so any running total kept between runs would carry into the next file. I want a test that makes two files in one session, not one that opens a new form each time. After the first file I add one 1099MISC (Rents, 5) with the existing AddForm helper and write pub1220b.txt in the same folder. The first file's forms have presumably been marked as filed, so the second file should be just "TABCF". Its T record should read "00000001" at offset 295, and its F record the same at offset 49. If either count still includes the first file's payees, the test fails. I will still need to confirm that the program clears those totals, and where it does so.

For the W-2 file I set frm.Telephone.Text to "(217) 555-1234", as the masked box shows it after typing. The RA record at offset 422 should then read "2175551234" padded to 15 characters. If the program writes the text as typed, the punctuation would corrupt the field, and the padded-width check catches that along with any extra digits. Other fields keep their current checks.